We need a registration form for scanner adapters (electronic tag readers) whose records live in CL_SCANNER_ADAPTER_REG. Users should get the same screen and workflow as the existing pallet-collector registration form: the same fields, the reader type and reader class selection, and the enable/disable state. The reader form today can only read and write the pallet-collector table, so the only other route is to copy the whole form. Duplicate checks must follow the scanner table's rules: on add, the code or the name must be unique; on edit, the name must be unique.

The form's load routine builds a PalletCollectorRegister and queries by PCI_ID. When exactly one row comes back, it reads PCI_* columns straight off the DataRow into the text boxes, the two combo selections and the state radio buttons. The save routine builds a PalletCollector model from the controls. In edit mode it calls pcRegister.Update. In add mode it first calls Exists on the code, shows a warning and returns if the code is taken, and otherwise calls Add. The form has no seam where another table could be used, because the data access is tied to one register class and its column names.

The scanner adapter table differs in three ways. Its columns are SAG_*, with an info column named SAG_COMPONENT_INFO rather than following the PCI naming. Its Add returns -1 when either the code or the name already exists, so a separate Exists check is the wrong rule. Its Update returns -1 when another reader already has the name, so an edit can fail, which the current edit path never allows. Copying the form would duplicate all the combo-matching logic, including the order-dependent selection of type and then reader class. Passing in a common register object does not fit either, because the two register classes do not share column names or return conventions. A flag with branches inside the form would put both tables' knowledge in one place. I'd rather keep the form about UI and pull the storage work into three protected virtual methods. GetDevice returns a PalletCollector or null. AddDevice and UpdateDevice return false after they have already told the user why. A subclass can then override only these three and reuse everything else, and the subclass can own its own warning text.

GetDevice keeps the old rule: anything other than exactly one row means "not found", which now shows up as null, and the form stays empty as before. The load code reads model properties instead of row columns. A State value other than "1" or "0" still leaves both radio buttons unchecked. The base AddDevice keeps the Exists check and the same warning, so pallet-collector behaviour does not change. The base UpdateDevice just updates and returns true.

In the save routine, both branches return early when the hook returns false. That skips the success message and, importantly, skips setting DialogResult, so the caller still sees OK only after a real save. A small side effect is that the register is now constructed inside the hooks, and those run inside the try block, so a failure while creating it is caught and reported instead of escaping.

The subclass must be able to reach strSqlConnectin and the constructor that takes an id. I need to check that both are visible to derived classes and not private. Any other callers that create the register directly should probably also be checked. The subclass maps SAG_* columns into the same PalletCollector model and relies on ScannerAdapterRegister returning -1 as described. That contract needs a look before I trust it.

Tests should cover the following. Loading a pallet record fills every field exactly as before. A missing id leaves the form untouched. Adding a duplicate code warns and never calls Add. Editing calls Update and reports success. For a subclass, a hook that returns false must suppress both the success message and DialogResult.OK. A scanner override must map SAG_COMPONENT_INFO into CompoInfo.